ObjectEquel throws a NullReferenceException as soon as either object has a property whose value is null. This makes it unusable for ordinary entities with optional fields. A null property should compare as an empty string instead of crashing the comparison.

ObjectEquel gets the property arrays of both objects and walks them by index. For each pair it calls GetValue and then ToString, and compares the two strings. When GetValue returns null, the ToString call throws. The documentation comment even states this behaviour. Any entity with a nullable or unset reference property therefore cannot be compared.

I'll swap the ToString calls for Convert.ToString. It returns an empty string for null and otherwise gives the same string as ToString. I could add explicit null checks, but the comment says values are compared as strings, and Convert.ToString keeps that rule in a single call. One consequence is that null and an empty string now count as equal; I'll state that in the updated comment. The positional pairing and the same-order requirement stay as they are.

Tests should check three cases: two objects with null in the same property compare equal; null against an empty string is equal; null against a non-empty value is not equal.